The QuickRecovery tests work out the data folder on their own, and two validation tests set DR_HOST_DATA themselves before they run. Other DR test classes set DR_INSTALL_DIR in their own static constructors. Whether the environment is right depends on which test runs first. Every test class should share one setup of the data folder and environment.

QuickRecoveryTests builds its Data path from AppDomain.CurrentDomain.BaseDirectory plus "data". Two of its facts, Validation_RediscoversSelectedApplicationAndMarksFailureInvalid and Validation_MarksSqlInvalidWhereSoftwareInventoryLacksIt, set DR_HOST_DATA to the hosts folder at their start. The shared DRPage class already has a static constructor that sets DR_HOST_DATA. DRSiteReplicationTests, DRSoftwareHostTests and SRDFReplicationTests each set DR_INSTALL_DIR, pointing at 001_DRPluginProxy, in their own static constructors. So these variables are set in several places, and a test that relies on them being set elsewhere depends on run order.

I'll move the DR_INSTALL_DIR setup into DRPage's static constructor and delete the per-class constructors. In QuickRecoveryTests, Data becomes DRPage.Data. Reading that field runs DRPage's static constructor before any test uses the path, which sets both variables, so the per-test SetEnvironmentVariable calls can go. I'd rather rely on that reference than on each test remembering to set the variables. One thing to check is whether DRPage.Data resolves to the same folder the old BaseDirectory path did, so the qv-*.xml files still load. The validation tests should still mark qv-exch and qv-sql valid and qv-nohost invalid, whatever order the tests run in.